In the colour picker, dragging the hue, saturation or value thumbs changes the colour, but the displayed Hue, Saturation and Value readouts stay stale. Setting alpha from the slider also only works mid-drag, not otherwise. Both should reflect the slider positions immediately.

The method that converts the thumbs' hue angle, saturation and brightness into RGB only assigns SelectedColor. As far as I can tell, the SelectedColor path deliberately leaves Hue, Saturation and Value alone while dragging, probably to avoid a round-trip through RGB that would make the thumbs jitter. So nothing writes the thumb values back, and bindings on those properties never refresh. I don't want to change the SelectedColor setter itself. Instead, I store hueAngle, sat and brightness directly into the hue, saturation and hsvValue fields before assigning the colour, then raise PropertyChanged for the three properties. The names come from the Module lookup helpers and are opaque to me. The order matters: the fields must be set before SelectedColor changes, in case listeners read them.

ApplyAlpha currently calls UpdateAlphaFromSlider only when isDraggingAlpha is true. Any call outside a drag, probably a click or the end of a drag, is silently ignored, so I make it unconditional. A test should drag each HSV thumb and check that the properties fire and match. It should also apply alpha without a drag and check that the alpha byte changes.